The to-do follow-up has no list of jobs that have passed their close date, so employees cannot see these jobs or deal with them from the follow-up. We want a follow-up page that lists an employee's jobs with an exceeded close date. From that page the user should be able to change a job's status and close date, the same way the job list changes them. Overdue jobs should be caught and either moved to a new status or given a new close date without leaving the to-do area.

The follow-up data context maps a set of stored procedures that return Job rows for an employee, such as GetJobsMissingPriceEstimate, each as an ISingleResult<Job> taking a nullable EmpId. Nothing maps a procedure for jobs past their close date. Nothing maps a way to write a job's status or close date back either. The domain service and the client can only show what these mappings expose, so the data context is where the gap starts.

I am adding two mappings. GetJobsExceededCloseDate follows the pattern of its neighbours: an Int EmpId parameter and a result of Job. JobStatusChange wraps the procedure that the job list probably already uses for status and close date changes. Its parameters are UID, JobId, NewJobStatusId, AcceptWriteoff as a Bit, and NewJobCloseDate as a DateTime, all nullable, and it returns the int return value. I call this procedure rather than let LINQ to SQL update the Job table directly. That way the edit goes through the same server-side rules as the job list. The follow-up's UpdateJob passes the current user's id and the job's status and close date, with null for AcceptWriteoff.

Beyond the data context, the domain service needs a query and an UpdateJob method. The generated client contract needs the query plus SubmitChanges, and the Job entity set has to allow edits. The client page also needs its grid. A test on a recording connection should pin down three things: the list call executes dbo.GetJobsExceededCloseDate with the EmpId parameter, an edit issues exactly one JobStatusChange call, and that call carries the signed-in user's id, the job id, the new status, the new close date and a null write-off flag.